Form1 does not compile cleanly. The shared setter helpers in the other partial file (SetFirstTimer, SetSecondTimer and the rest) call per-instance assign methods on Form1. Those methods need to exist with matching signatures. The companion code that gets the hosted component container expects a matching member on Form1 too. The unqualified `Timer` type on the form's timer fields is also likely to be ambiguous once more namespaces are in scope. I want Form1 to build and wire up its menus, dialogs, tool tip and timers as before, so the new Windows Forms test project can build and run against it.

Right now Form1 declares its timers as `Friend WithEvents TimerN As Timer`, leaning on whatever imports are in scope to resolve `Timer`. That name is shared by System.Windows.Forms.Timer, System.Threading.Timer and System.Timers.Timer. It only resolves because nothing else currently brings a competing `Timer` in. The companion partial file has shared, non-inlined helpers such as SetFirstTimer(e, o) that cast `e` to Form1 and call AssignFirstTimer on it, and similar helpers for menus and dialogs. Those calls need instance members on Form1 to land on. There also needs to be a way for that file's GetHostedComponent to obtain the form's `components` container.

The need is twofold. First, the Assign* targets and a container accessor have to exist on Form1, or the shared helpers have nothing to call. Second, I want the timer type to be explicit everywhere. The other file is moving its casts to `DirectCast(o, System.Windows.Forms.Timer)`. If the field declarations stay as bare `Timer`, the parameter types could resolve differently from the casts, probably once the project is built alongside the test code where System.Threading may be imported. Qualifying every timer field, Timer1 through Timer10 including Timer2 and Timer6 which get no assigner, removes that risk in one place.

For the mapping I follow what the helpers' ordinal names imply. The first context menu goes to ContextMenuStrip25 and the second to ContextMenuStrip20. ToolTip1, PageSetupDialog1, PrintDialog1 and SaveFileDialog44 each get their own assigner. The first through eighth timers map to Timer3, Timer4, Timer5, Timer1, Timer7, Timer8, Timer9 and Timer10 in that order. The order is odd but must match how the helpers are called from the initialization code, so I keep it exactly. Each assigner is a private one-line setter. RetrieveHostedComponent just returns `components`.

I prefer these small private setters to making the fields public or having the shared helpers poke fields directly. The fields are WithEvents, so assigning through the generated property is what attaches and detaches the `Handles` clauses. A plain instance setter keeps that behaviour and keeps the fields' Friend visibility unchanged. Reflection or widening access would be more fragile and would leak the form's internals further.

Edge cases are mostly about ordering and nulls. If a setter runs with Nothing, the WithEvents property simply unhooks handlers, which matches normal designer behaviour. If the same component is assigned twice, handlers are detached and reattached rather than doubled. RetrieveHostedComponent returns whatever `components` holds at call time, so it must be called after the container is created. That ordering still needs a look in the initialization path.

Alongside this, the other partial file's casts move to the fully qualified timer type. The new test project disables test parallelization, because Windows Forms under Mono crashes the host when forms are built on several threads. It also gets its first tests, on fanjie's ClickButton and HideControl. For Form1 itself, a test should construct the form and pin down a few things. Each assigned timer should be non-null and be a System.Windows.Forms.Timer. ContextMenuStrip25, ContextMenuStrip20 and ToolTip1 should be populated. The hosted container should be the form's own `components`. Such a test probably also has to respect the serial-execution setting, since it creates a real form.